The hardware camera model gives the rest of the program no usable frames. Frames from the attached device should land in the shared frame pool the same way the emulator's frames do. A frame should be dropped when acquisition is not running or when no free buffer is left. A frame whose size no longer matches the pool, as happens while the size is being changed, should be dropped too. In double-frame sync mode, consecutive frames should be tagged odd and even so that later processing can tell the two halves of each pair apart.

The camera model already walks the device settings and caches the ones it writes later, such as exposure, width and height. It does not yet build itself around a VsComDevice with a frame-arrival path into the data collection. The emulator models show the pattern I want to follow. They pop a free buffer, restart its stopwatch, copy the pixels under lockObject, and push the buffer to the data queue. If a buffer is left over, they return it to the free queue. I also need to read the sync mode, so while walking the settings I cache the one with SID_SYNC_MODE next to the others.

I give the model a constructor that takes the device. It keeps the device and its FrameBuffer, sets _firstRun, creates the stopwatch and builds the NewFrame event handler. NewFrame fetches the next frame and returns if there is none. It then works inside try/finally so the device frame is always freed, whatever path it takes. It leaves early when inWork is false, and it logs and leaves when PopFreeBuf returns null. It does not throw, because a dropped frame is normal under load. Under the lock it compares the length of the pixel array with dataBuf.Len. On a mismatch the buffer goes back with PushFreeBuf instead of being copied partly. I prefer this explicit check to the try/catch on ArgumentException that the colour emulator uses, because a length comparison on a ushort array is cheap and clear.

For odd and even I keep a _nextEven flag. The mode counts as double-frame only when the cached sync setting exists and its enum value is LSID_SYNC_DOUBLE_FRAME. In that mode frames alternate between 1 and 2. In every other mode, or when the setting is missing, each frame gets 1 and the flag stays cleared, so switching into double-frame mode always starts on an odd frame. The pool class probably moved out of Stan.DataProc, since the tests reach DataCollection through Stan, so that using directive goes. I still need to check where the handler is attached to and detached from the frame buffer events.

A test with a fake device should pin down several cases. No frame is queued while not inWork, and none when the pool is empty. A frame of the wrong size returns its buffer to the free queue. The device frame is freed on every path. Double-frame mode yields 1, 2, 1, 2, and any other mode yields only 1.